Several places in the installer/launcher still hard-code magic values. The display theme is set to bare 127 or 255. The hardware-status BI report sends a literal "7" for the None case. The app launch path embeds the package family name as a literal string. These values can silently drift from what they stand for, so they should be expressed through named, shared definitions.

Right now startup sets GlobalVariable.DisplayTheme to 255 or 127 depending on UtilFunctions.IsRegLightTheme(), and the field's default is also a bare 127. WriteHardwareStatusBI reports the enum's integer as the reason, but maps HardwareStatus.None to the string "7". The summary comment says so in those literal terms. Nothing ties "7" to a real enum member, so if HardwareStatus is ever renumbered, the BI reason will point at the wrong thing. I want None reported as Others_Error's integer, taken from the enum itself. I also want the theme written as DisplayTheme.Light and DisplayTheme.Dark rather than raw numbers. The field stays an int, so those named values are probably int constants on Utils.DisplayTheme.

I'm keeping the field type unchanged rather than switching to a real enum. Other code probably compares DisplayTheme against numbers, and that still needs a look. Related cleanup elsewhere does the same kind of thing. LaunchApp builds its AppsFolder string from _packageFamilyName instead of a literal that had to be kept in sync by hand. The package-information flag gets a named value instead of 0, and whether that constant equals 0 still needs checking. The comments should describe intent instead of restating the numbers. A test should pin down two things. First, that None serializes as Others_Error's integer, and that every other status still serializes as its own integer. Second, that the light and dark registry results map to the same values as before, 255 and 127, unless the constants deliberately change them.